The start test that equips a looted trinket from the inventory only checks that the hero's health maximum rises and that the inventory ends up empty. Trinket sets are not covered. When the trinket's tag fills the hero's trinket slots, its set should become active and its bonus should apply. For the lucky charm, that bonus raises the hero's crit chance. Nothing in the start flow proves this end to end today. The test should record which set becomes active and how far the hero's crit chance moves. The class documentation should describe this as well.

Today TrinketPlayer works through steps after the cache's loot is taken. At step 2 it waits for the sheet's hero and records its clamped HEALTH_MAX. It then opens the inventory and double-clicks the trinket onto the hero. At step 5 it notes the equipped item ids with the health maximum delta, then the trinkets left, and quits. The test asserts the last three seen lines. It never looks at trinket sets or at any stat other than health, so a broken set bonus would pass unnoticed.

I want a baseline for crit chance taken at the same moment as the health baseline. That is step 2, before the trinket is equipped, read with GetClampedStatValue on CRIT_CHANCE into a second field beside m_healthMax. At step 5 I report the active set and the crit delta. The current set lives on the concrete trinket inventory as CurrentTrinketSetDefinition. GetTrinketInventory probably returns an interface or base type, so I cast to Assets.Code.Trinket.TrinketItemInventory. That couples the test to the concrete class. The alternative is to search set definitions by tag myself, but that would re-implement the game's logic instead of testing it. The cast reads what the game actually decided.

There are edge cases. If no set activates, the set is null and I print "none", so a failure shows a readable line rather than a null reference. The crit delta is formatted with a "+0.00;-0.00;0" pattern, which gives "+0.05" for the expected bonus and "0" when nothing changed. The oasis may already have raised health before equipping, which is why deltas are used. Crit could also have been affected earlier, so a delta is the right choice there too. Clamping could hide a bonus if crit chance is already at its cap. At this point in the run that is probably not the case, but it is worth keeping in mind.

The new line goes between the equip line and the inventory line. The assertion therefore takes the last four entries instead of three, with "trinket set lucky: hero_a crit chance +0.05" in third place. The class summary and the player's comment need the set and crit chance wording added. The frame budget stays at 16000, since no extra steps are introduced.

The test should pin the set's id, "lucky". It should name the hero, hero_a. It should pin the exact crit increment, +0.05. All of these sit in the same ordered tail as the loot and health lines, so a regression in set activation or in its stat modifier fails the test directly.